The host document's tag-name lookup, with its element collection wrapper, exists only so one test can find the last script tag. It is extra surface to keep in step with mshtml. Drop it, and have the test check the injected readability script some other way.

Right now HostDocument.getElementsByTagName lowercases the tag, takes matching descendants from the HtmlAgilityPack tree, wraps each one, and returns them in a HostElementCollection. That collection gives a count through length. Its item only answers when name is an int inside the range. Otherwise it returns null, and index is ignored. It is thin and partial. The only caller I know of is the capture test, which reads the last script's text and compares it with Resources.ReadabilityJs. I would rather delete the class and the method than finish the mshtml contract for a single assertion. The file header comment should then mention only the style sheet collection.

The test needs a replacement. It can assert that body.innerHTML ends with a script tag holding ReadabilityJs. That still proves the script was appended last, and in body. It is a bit stricter than before: it also fixes the exact markup and that nothing follows it. Any other callers of getElementsByTagName still need a check before deleting.